Font families and sizes are hardcoded as literals across the UI, such as "Segoe UI", 10f, 9F and 11, in the main form, the program startup and the highlight-rules dialog. Typography should come from the shared theme, so that a size or family change happens in one place and stays consistent.

In MainForm the starting `_currentFontSize` is a bare 10f. The owner-drawn highlight-rule item builds its font with a literal "Segoe UI". Program startup and HighlightRulesForm repeat the same kind of literals, 9F and 11 for the mono preview. AppTheme already centralises colours like `TextMuted` and the `GetMonoFont` helper, so typography belongs there too. I'll reference named theme values: `FontFamilyUI` and `FontSizeNormal` here, `FontSizeSmall` at startup, and `FontSizeMedium` in the preview. Those constants need to exist in AppTheme with values matching today's literals, so nothing shifts visually.

I'm leaving the 8.5f in the rule-item painter as it is for now. No theme size is being wired to it in this pass, and forcing it onto a nearby one would resize that list. Because `_currentFontSize` is probably the base for zoom steps, `FontSizeNormal` must stay 10. A check should confirm that the default log font size and the rule list rendering are unchanged.